The receive money screen has no way to set or change the tax code on one line of a receipt while the user is still editing it. The wanted outcome is that the line's tax can be worked out and shown right away, and optionally from a given tax-inclusive amount, without first saving the receipt.

Today the cash receipt event service interface, ISAPICashReceiptEventService, offers a lookup by payment method, and through its base interfaces the usual event management. It has nothing that recalculates tax on a single line of an unsaved receipt. The receipt now keeps screen settings in an in-memory Properties dictionary, and templates are built from receipts. Both point to the receipt being worked on in memory, so tax needs to be settable there too. I plan to add two SetTaxLocally overloads. Each takes the receipt, a line index, the tax code and a dictionary of tax code metadata keyed by id, and returns the updated receipt. The second also takes a tax-inclusive amount.

Passing the metadata in avoids a data session and keeps the work local. I keep the amount variant as a separate overload so callers that only switch the code need not supply an amount. The concrete service must implement both overloads. Tests should cover an out-of-range line index, a null tax code, and a line whose amount is set from the tax-inclusive figure.